Accessibility for items in the standard window switcher is broken. Screen readers should announce each entry by its window's title, use a document's file name as help text, and invoking an entry through automation should activate that window. It matters because keyboard and assistive-technology users depend on it.

The automation peer for a standard switcher item reads `Owner.Item` in three places. `GetHelpTextCore` uses it to find a `DocumentWindow` and take its `FileName`. `GetNameCore` uses it to get the title. `Invoke` calls `Activate(true)` on it. The docking window an item stands for is exposed as `DockingWindow`, so `Item` is probably not that window or is often null. If so, the name falls back to the base name, help text never appears, and `Invoke` quietly does nothing. I'll read `Owner.DockingWindow` in all three places. I could instead make `Item` return the window, but that changes what the control exposes to every other consumer. Fixing the peer keeps the change contained.

The existing behaviour around the new property should stay as it is. A null or empty title still falls back to `base.GetNameCore()`. A null window still makes `Invoke` a no-op. The rule that the file name becomes help text only when it is non-empty and differs from the title is unchanged. I still need to check other switcher-related code for the same `Item` read.

Tests should pin down several things. The peer's name should equal the window's title. A document window with a distinct file name should report that name as help text. `Invoke` should activate the window. An item with no window should give the base name and do nothing on invoke.